When a queued ability encodes a system module type, a module rarity and a city map node type in its origin and target points, the range checks use fixed numbers. If any of these enums gains or loses members, valid values are silently turned into None, or values outside the enum slip through. The checks should follow each enum's actual size.

Inside the IsBeingGeneratedByThisProcess branch, the code turns QueuedAbilityUse.OriginPoint.X into a SystemModuleType, OriginPoint.Y into a SystemModuleRarity, and TargetPoint.X into a CityMapNodeType. Each cast only happens when the value is above 0 and below a fixed limit: 125, 6 and 24. Otherwise the value stays None. Those limits are copies of how many members each enum has. Nothing ties them to the enums, so adding or removing a module type, rarity or node type makes the check wrong with no warning.

Each enum has a Length member, so I compare against the int-cast Length value in place of each literal. Hard-coding updated numbers would fix things today but break again later. Length is probably the terminal count, one past the last real member, so the exclusive "<" bound keeps its meaning. I still need to confirm that Length sits last in all three enums and has no explicit value. The lower bound of "> 0" stays, so 0 and negatives still give None. A test should check that the highest valid member maps through unchanged, and that Length itself and anything above it fall back to None.